The calendar save code in the work group namespace casts `calendarday.Date` to `DateTime` before handing it to `InsertCalendarDay`, even though the value can go in as it is. The casts are noise and make the calls harder to read. The insert calls should be left with no redundant casts, and behaviour must stay the same.

In two places the code loops over calendar days and calls `InsertCalendarDay` with the calendar ID, `calendarday.HolidayTypeID.Value` and `(DateTime)calendarday.Date`. In the first place the result is checked to be greater than zero, and an exception is thrown otherwise. In the second the result is ignored. The cast only makes sense if `Date` is a `DateTime?` or some other type that has to be converted. Since the cast can go, `Date` is probably already a `DateTime`, or the adapter parameter probably accepts the value directly. That needs a quick check. If `Date` were nullable and the parameter were not, dropping the cast would fail to compile rather than change behaviour silently.

I only drop the cast. `HolidayTypeID.Value` stays, because that value really is nullable and is filtered elsewhere with `HolidayTypeID != null`. The other touched file drops redundant `(StiReport)` casts on `report` in the same spirit. No logic changes. A test only needs to confirm that days are still inserted with the same dates, and that a zero return in the first path still throws.